The TTS listener can misbehave in three ways. Stopping it can leave the receive thread blocked forever when no datagram arrives to wake it. After a socket failure, the loop waits on a receive callback that was never started. Two threads asking for the listener for the first time can each build one. Shutdown should complete, error recovery should keep running, and only one listener should ever exist.

The stop path's finally block sets IsAlive to false before sending the kill command. That only stops the receive loop once the loop checks the flag. The loop is parked in ClientCallback.WaitOne() waiting for a receive callback, so if no datagram comes back, nothing signals it and the thread hangs. I'll set ClientCallback right after clearing IsAlive, so the loop wakes, sees the flag, and exits. The same loop has a second problem. When the socket fails, the error branch sleeps for one second and then falls through to WaitOne(), but no receive was started, so there is nothing to set the event. I'll continue straight after the sleep so the loop retries instead of blocking. A stray Set from shutdown is harmless there, because the loop re-checks IsAlive.

The Instance getter creates the listener lazily with no lock. Two threads calling it at the same moment could each bind a socket on TTSPort+1. I'll mark the getter MethodImplOptions.Synchronized rather than write a double-checked lock. The getter is cheap, and the attribute keeps the body unchanged. Tests should cover three things: stopping with no reply returns, a failing socket does not wedge the loop, and concurrent first calls get the same instance.